Several scene builders create an inactive scene loader the same way: add an object with a LoaderGlavna, set its sceneForLoad, and switch it off. Only the bathroom scenes have a helper for this, and it is private to that builder, so the coloring pages, the first scene, the tutorial and the main scene's coloring entry each repeat the three steps by hand. The copies can drift apart, and a future builder would have to write them again. One shared way to build such a loader is wanted, and every builder should use it, with each loader keeping its current name, parent and target scene.

Today the bathroom builder has a private static Loader(ime, roditelj, scena). It creates an object through O with a LoaderGlavna component, sets sceneForLoad to scena, deactivates it, and returns it. That builder uses it four times: for loaderZaKupanje, for loaderZaPranjeZuba with scene 13, and for LoaderZaSobuKupatilo in both the tooth-brushing and shower branches. The coloring pages, the tutorial, the first scene and GlavnaBojanke each write the same sequence inline, targeting either indeksGlavneSceneMali or scene 16.

The duplication exists because the helper is private to one partial file. Other Scene partials could in principle reach a private member of the same partial class, but keeping it inside the bathroom file hides it. Graditelj already holds the general building blocks such as O and Deca, and the Scene partials call them unqualified, probably through a static import. So I move the helper to Graditelj as a public static method and name it LoaderScene, which says more than a bare "Loader" does next to O and Kamera. I keep the doc comment about loading through loader scene 12. I do not add a variant that accepts an existing object, because every call site creates a new one.

The main edge case is the parent. The tutorial and the first scene currently call O(name, typeof(LoaderGlavna)) with no parent. I will route them through LoaderScene with a null parent. That only matches if O(ime, null, type) creates a root object exactly like the parentless overload does, and I need to check O's implementation to confirm it. The second point is the order of steps. sceneForLoad is set before SetActive(false), and this order stays the same in every caller, so nothing that runs on activation sees an unset scene.

Every site has to switch over. The four calls in the bathroom file change to LoaderScene and the old private method goes away. CommunicationColoringPages.loader drops its temporary variable. The tutorial keeps its local loader variable, since later code probably uses it. The Komunikacija loader in the first scene and the main scene's loaderZaBojanke (scene 16) also change. I also need to search for any other hand-written copies of the pattern and for anything else that calls the old Loader name.

A test should build each affected scene and check every loader it produces. The object name must stay as before, including the lower-case "loader" and "LoaderZaBojanke". The parent must be the same: protok's object, the control object, com, or the scene root. Each loader must carry exactly one LoaderGlavna with the expected sceneForLoad, and it must be inactive. The fields loaderZaKupanje, loaderZaPranjeZuba, LoaderZaSobuKupatilo, loader and loaderZaBojanke should point at those objects.